The selection dialog that lists standard descriptions (ordered by DESCRICAO_PADRAO) treats its key column as non-text, even though that column holds the description itself. Selected and pre-selected entries should be handled as text keys so that multi-selection works with description values.

The query fills the "Código" column of the SelRegistro dialog with DESCRICAO_PADRAO, which is text, yet the dialog is built with fChaveTipoString set to false. The key is therefore probably handled as a number when entries are matched or when the selection is built with "." between fields and "," between records. That would break both the entries passed in through pFiltro.Selecionados and the value returned for descriptions. The fix is to set fChaveTipoString to true so the flag matches the column's real type. I am keeping the query, the separators and fMultiplaEscolha as they are. I also need to update the comment above the initializer, because it currently says the flag is false.

One thing still needs a look. Descriptions that contain "." or "," would clash with the separators, and this change does not address that. A test should open the dialog with text descriptions already present in pFiltro.Selecionados. It should check that those entries come up marked and that the selection comes back as the text keys, joined by the configured separators.